The in-shop discount lookup for a goods number has no test that pins its matching rules, so a regression could silently give customers the wrong in-shop discounts. I want coverage showing that, for a given item, the lookup returns exactly the discount rows that fit that item's brand and category. Blank or "全部" entries act as wildcards, case and padding are ignored, and an unknown item gets nothing.

InnerShopDiscount.SelectByGoodsNo resolves a goods number to the item's brand and category and returns the matching InnerShopDiscount rows. Nothing currently fixes how it treats casing, padding or wildcard entries. I'll write a test in the same style as the policy tests above: run UpdateDatabase, seed two goods (G1 as NK/tee, G2 as AD/Tee), and write a discount table with one case-mismatched exact row, a blank-brand "全部" row, a brand-only row with blank category, a row for the other brand, and a row with the right brand but the wrong category.

The expectations should pin several things. " g1 " must resolve after trimming and case-folding. "nk"/"TEE" must match NK/tee, and the returned row keeps its stored casing. A blank brand or blank category counts as "any", and "全部" counts as "all categories". The NK "pant" row and the other brand's row must stay out. An unknown goods number like G9 should return nothing at all, not even the wildcard row, because there is no item to match against. Row order probably isn't guaranteed, so I'll sort the formatted rows ordinally before comparing. No production code should need to change; if the assertions fail, that points at the lookup itself.